Three device routines (read-all and two others) each end with the same copied block. It switches sensor polling back on for devices that can sum, closes the port unless the value stream is running, and counts a failed exchange. Any fix now has to be made three times. I want this behaviour to live in one place and stay the same everywhere.

Today each of the three DoWork routines in clDevice ends the same way. It checks whether DeviceProgram.GetMainRegims contains eRegimMain.Сумматор. If so, it sends {1} to register 25 through comport.SendRec, adds to err on failure and sleeps 100 ms. Then it closes serial when ThreadValuesStatus is False. I'll move this into one private function that takes the address and returns the failure count, and each caller adds that count to its own err. Returning a count keeps each caller's own err handling and messages as they are.

The copies reused the caller's local rec and data. The helper makes its own one-byte rec buffer and its own data. I still need to check that nothing after these points reads data or rec. A test should pin down three things: the polling command goes out only for summing devices, the port stays open while the stream runs, and a failed exchange still makes the operation report failure. In DutTests I'm only dropping a stray blank line.